Some spots in the data reader's value parsing carry needless noise. There is a redundant pair of parentheses around a formatted exception message, a string.Format call with no arguments, and a temporary variable that exists only to be returned. Clean these up so the code reads plainly, with no change in behaviour or messages.

In UpdateValue, the "Insufficient Data" exception wraps its string.Format call in an extra set of parentheses that do nothing. Further down, the invalid-digit ArgumentOutOfRangeException passes "Invalid digit value " through string.Format even though there are no placeholders. So the call only adds overhead and suggests arguments that were never supplied. In the digit-lookup helper, the result of Array.IndexOf on DigitsIndex goes into a local res that is immediately returned. None of these is a bug, but each makes the reader pause.

I'll drop the extra parentheses, pass the literal message straight through (keeping its trailing space so the text stays identical), and return the IndexOf result directly. I'll leave the sevseg masking, the length check at 14 and the -1 not-found contract alone, because those carry the actual logic. Nothing else needs to change, and callers see the same exceptions and return values. Existing tests should still pass. If any test asserts on the messages, it should pin down that the exact text is unchanged.